When more stored sensor messages are waiting than one upload packet can hold, some never reach the server. It looks like one message is lost at each packet boundary. Every stored message should be delivered, however many packets it takes.

In the loop that packs stored messages into upMessages, LastStoredMessageID is set at the top of each pass, before the size check against 1542 bytes. When a message no longer fits and MessageCount is above zero, the loop probably stops there. By then LastStoredMessageID already names that message, even though it was never copied into the packet. If whatever handles the server's reply uses that ID to mark messages as sent or delete them, the first message that spills over is dropped without ever being sent. That fits the loss of one message per full packet.

I will move the assignment so it runs only after the date and frame are copied and Index has advanced. The ID then always names the last message actually in the packet. A message that is too big on its own still goes in, because the check only applies when MessageCount is above zero. A test should queue more 40-byte messages than one packet holds, each with a distinct first byte. It should then assert that every one of them reaches the server.